Crates can get stuck on the inlet and outlet conveyors. A conveyor only counts as done when its position exactly equals the end marker's position. For some end positions, float rounding seems to keep that from ever happening. The crate is then never released or delivered, and the level cannot be finished. The conveyors should always finish after their travel time, wherever their end markers sit.

Right now InletScript and OutletScript move the conveyor with Mathf.Lerp from the start marker to the end marker. They end the move only when position.x == the end marker's localPosition.x. The comment assumes the clamp makes that exact. But Lerp computes start + (end − start) × t, and with t clamped to 1 that can round to a value a hair off the end. The check then probably never passes, so bringingIn and takingOut stay true and the crate is never unparented. I'll end the move when elapsedTime >= incomingTime or outgoingTime instead. That is the quantity Lerp is driven by. On that frame the clamped Lerp has already put the conveyor at (or within rounding of) the end. An epsilon comparison would also work, but it means picking a tolerance that has to suit every scale. The timer has no such choice.

The tests should pin this with end positions other than the scene defaults. In the inlet test I set inletEnd to x 0.1. In the delivery test I set outletEnd to x 4.1, so the outlet lookup has to move ahead of the input run. I also shift the early crate's x by −0.3, probably to keep its placement consistent with that end position. The tests then check that crates still appear and are delivered as before.